When the expo board receives a courier's returned order and the backend can't be reached, the return card vanishes and the order shows up in the pass queue before the backend has confirmed anything. The card should stay with its receiving state until the backend closes the return, and the order should not appear in the pass meanwhile.

Today ExpoReturns comes from the optimistic orders view, which Compute builds by laying pending writes over the loaded doc. The receive command drops the return, so the card disappears at once. ExpoQueue takes every order that is Here and AtPass, so the same order joins the pass while the write is still only in the journal. The fix is to read the return from the loaded _ordersDoc whenever _receive holds that order id. The loaded doc keeps the return until a load shows the backend closed it. The pass queue then leaves out any order that still has a return card.

I could simply stop applying pending writes for receives. But the other board states rely on the overlay, so scoping the change to the return list is narrower. In the test I take the backend down, call ReceiveReturn, and check that the phase is Receiving, that the card remains, and that the order is absent from ExpoQueue. After the backend comes back up, both the returns list and the receive map should empty.